The document sync reader that builds `DocumentDtoAPI_V2` records from `vwZenrilioDokumentSync` uses local names that make it hard to read. The query result is called `tslQeuery`, a misspelled and unclear name. The per-row DTO is `_document`, and its underscore prefix suggests a class field rather than a local. The other sync readers in this namespace use similarly opaque names. I want these locals to have plain, descriptive names so the mapping logic is easier to follow and review. The documents returned must stay exactly the same.

This method opens a connection and reads `vwZenrilioDokumentSync` rows whose `StateId` is 1 or 2. For each row it fills a `DocumentDtoAPI_V2` and adds it to `documents`. Nulls in `firstDocTyp` and `firstDocStatus` fall back to `Undefined`. A missing realisation number becomes an empty string. A realised document that has a realisation number is switched to `Zatwierdzony` and takes that number as `StartingDocNumber`. `WarehousesIds` always holds exactly one entry, with 0 when the id is null or not positive. None of that is hard to follow, but the names get in the way.

The query result is `tslQeuery`. It is misspelled, and the prefix tells me nothing about what it holds. The DTO is `_document`. In C# a leading underscore usually marks a private field, so a reader may look for class state that does not exist. That matters here because the method also relies on real fields such as `_serviceArgs` and `_initializationPassed`. The same kind of naming appears in the sibling readers: `fTw`, `wlas`, `fwlas` and `prodStatus` in the feature-key reader, `stateRead` in the warehouse reader, `company` and `companyDtoApi` in the company reader, and `parameters_FFF` in the price-level reader. I want one consistent style across the namespace.

I'm choosing `records` for the query result, so the loop reads as `record in records`. The DTO becomes `document`, which pairs naturally with the `documents` list it goes into. I considered more qualified names such as `documentDto`. However, the existing `documentNumber` local and the `documents` list already set the plain-noun style, and staying with it keeps the loop short.

I'm deliberately not restructuring anything. That means no object initializer in place of the property-by-property assignments, and no collapsing the realisation-number if/else into a coalesce. It would be tempting, but doing it together with the rename mixes a mechanical change with one that needs real scrutiny. `record` is dynamic, so member access on it is not checked by the compiler. Any reshuffling of the casts, such as `(bool)record.isPaid` or `(int)record.WarehouseId`, could quietly change what happens at runtime. A rename of locals is compiler-checked, so it is the low-risk change I want here. Any behaviour questions about the mapping belong in a separate change.

Edge cases are few. I need to confirm that nothing else in the method's scope is already named `document` or `records`, such as a parameter or an outer local, or the compiler will reject a duplicate declaration. I also need every use of `_document` replaced: the assignments, the status check, the warehouse branch, and the final `documents.Add`. Any leftover reference would fail to compile, which is a useful safety net. The comments above the query and inside the loop don't mention the variable names, so they stay as they are. The count check and logging after the loop refer only to `documents`, so they are untouched.

A test should pin down that the output is unchanged. Given view rows with mixed nulls in type, status, realisation number and warehouse id, the returned list should carry the same field values as before. That includes the `Zrealizowany`-to-`Zatwierdzony` switch with the substituted number, the empty-string realisation number, and the single-entry `WarehousesIds` defaulting to 0. For the sibling readers, the same kind of snapshot comparison is enough to show that their renames altered nothing either.